Adding or removing items through the non-generic IList interface on this collection does not go through the same code as the typed Add, Remove and RemoveAt methods. The two paths can behave differently. Callers using either interface should get identical behaviour, including sort-view invalidation and index mapping.

Right now the explicit IList.Add, IList.Remove and IList.RemoveAt each repeat the work by hand. They clear _sorted, empty sortList and touch _myList directly. IList.RemoveAt also translates a view position through sortList[index] when _sorted is set. Meanwhile the class has its own typed Add, Remove and RemoveAt. Any extra step those methods do, or any later fix to them, is skipped by the non-generic path. That is the inconsistency: two copies of the same rules that can drift. Rather than keep syncing the copies, I make each explicit member cast and call the typed method. IList.Add still returns _myList.Count - 1 afterwards.

I still need to check that the typed methods really cover what the copies did. That means resetting _sorted and sortList, and for RemoveAt, mapping the index through sortList before the view is dropped. If typed RemoveAt treats the index as a raw position, behaviour on a sorted view changes. The typed Remove probably returns a bool that IList.Remove ignores, which is fine. Tests should run Add, Remove and RemoveAt through both the IList and the typed interface, on sorted and unsorted views, and check they leave the same contents and sort state.